On the map screen many widgets are cells cloned from one prefab, so they all share a name. The `click` command can only name an object by name or path, which always reaches the same cell, so the other cells cannot be clicked at all. I want `click <name or path>#n` to click the n-th matching active object, counted in the same order that `show` lists them. Plain `click` must keep working as before, and the command help must mention the new form. Also, the "veteran" start should give the player more resources (100 and 10000), so that later purchases can be tried.

Today `click` hands its argument straight to `GameObject.Find`. That returns one object per name or path, so a row of cloned cells with identical names always resolves to the same cell. The tester can see every cell in `show` but can only reach one of them. I add a small lookup in place of the direct call. If the argument ends in `#` followed by an integer, the part before it is a name or path and the number picks which match to use. Otherwise, including when a name contains `#` without a number after it, the command falls back to `GameObject.Find` exactly as now.

For the numbered form I split the path on `/`, after trimming leading and trailing slashes. I then walk every transform under each of `Host.Roots()` using `GetComponentsInChildren<Transform>()`. A transform matches when its own name and its ancestors' names, read upward, equal the path segments from last to first. So `Cell#2` matches any `Cell`, while `Grid/Cell#2` only counts cells under a `Grid`. I count down `n` on each match and return the transform whose count reaches zero.

I could have added a separate command or required full rooted paths, but a suffix match reads like the existing path syntax and stays short to type. The numbering only helps if it agrees with what `show` prints. I still need to check that `show` walks the same roots in the same order, and that `GetComponentsInChildren` on this engine skips inactive objects the way the "no active object" message promises. If a number is zero, negative or past the count, nothing matches, `Find` returns null, and the user gets the existing "no active object" line. That is acceptable feedback.

The help text in the unknown-command branch and the header comment both need the `[#n]` form. Separately, the veteran save gets `new Resource(100, 10000)` instead of `(10, 1000)`. That is probably so that veteran sessions can afford what they try to buy. A test should build a screen with two cloned cells and check four things. `Cell#2` must hit the second cell in `show` order, and `Cell#1` the first. `Cell#3` must report no active object. A parent prefix must narrow the matches. Plain `click Cell` must still behave as `GameObject.Find` does.